The Excel reply add-in cannot reliably open the workbook that the exporter wrote. The exporter stores its save folder without a trailing separator, so paths built from that folder come out wrong. The add-in also keeps listening to the remote object after it is unloaded. On top of that, the ribbon interface it implements must be the one the other add-ins share. Replies should work straight from an exported workbook.

Today the getter that reads SaveExcelFolder from the ZenmeNex\ELMExportPro key returns the registry string unchanged. Callers probably append a file name directly to it. The exporter saves the folder with no closing separator, and the test fixture sets it the same way, so the combined path runs the folder and the file name together. I fix this in the getter rather than in each caller, so every user of it gets a usable folder. An empty value stays empty, so a "no folder configured" check keeps working. A value that already ends in a backslash or a forward slash is left alone, so it doesn't get doubled. A test should set the folder without a separator, export, open the workbook in Excel and check that the replies arrive in Sent Items.

Disconnection currently unregisters the remoting channel but never detaches RemoteObject_DisableEventhandler from RemoteObject.DisableEventhandler. If that event is static or outlives the add-in, a reload would subscribe a second handler, or the event would call into a connect instance that is already gone. I therefore unsubscribe first, before the channel is torn down.

Separately, the RIBBON alias and the base interface of Connect must point at ELMCombineProOLAddin.Office2007. That is presumably where the shared IRibbonExtensibility definition lives. I still need to check that nothing else refers to the old ReplyEmailsExcelAddin.Office2007 namespace.